The fuel-invoice screen for trips crashes or misbehaves on incomplete data. Selecting rows whose fuel invoice number or invoice number cell is empty (null) throws instead of being treated as blank. When the selected trips' route distances add up to zero, the amount split produces nonsense values instead of stopping with a clear message. When deleting fuel invoices fails on the server, the user is told nothing. Opening invoice matching with no focused row crashes. The screen should handle all of these gracefully and tell the user what went wrong.

Right now several handlers on this form call ToString() directly on the result of GetRowCellValue or GetFocusedRowCellValue. That covers the check for colFuelInvoiceNo before entering an invoice, the same check when collecting rows to delete, and the copy of colInvoiceNo into textEdit6. When a cell holds null, which is the likely case for a trip that has no fuel invoice yet, ToString() throws a NullReferenceException. So the very rows the user most wants to work with can crash the form. Convert.ToString returns an empty string for null, so string.IsNullOrEmpty then behaves as intended and textEdit6 just ends up blank. I prefer that over adding null checks at each call site because the intent, treating a missing value as empty, reads the same in every spot.

In the distribution step, rate is invAmount / total with doubles, where total is the summed route distance of the selected trips. If every selected route has zero distance, the division gives Infinity or NaN rather than an exception, and those values would be written into each trip's share. I want to stop before dividing, show a message through kelimeKontrol like the other warnings on this form, and return without touching any rows. An exact comparison to 0.0 is enough here, because the distances are summed and a true zero is the case that matters. Negative or tiny totals are a separate question that I leave alone.

The delete path calls DeleteFuelInvoice and then drops the returned returnMessage. I plan to show returnMessage.Message whenever ErrorType is not zero, so a server-side refusal no longer looks like success. Whether a refresh happens afterwards, and whether it should only happen on success, is something I still need to check further down the method.

The invoice-matching handler casts GetFocusedRow() to OperationControl and reads RecId right away. With no focused row that cast yields null, and the RecId access throws. A null check that returns early fits how the popup handler above it already returns when GetFocusedRow() is null. A wrong runtime type would still throw on the cast, but the comment says the row is assumed to be an OperationControl, so I keep that assumption.

Tests should cover: rows with a null fuel invoice number are treated as empty in both the enter check and the delete collection, with no exception; a null invoice number leaves textEdit6 empty; a zero total distance shows the message and writes no shares; a nonzero ErrorType from the delete call shows its message; and the matching dialog does not open and does not throw when no row is focused.